GetOperatorID throws whenever the current API session has no row with an operator card. The output value stays DBNull, and converting it to an int fails, so a missing session aborts the sync instead of being handled. It should return 0 in that case, like the contractor lookup that returns 0 when nothing is found. Several comments in this file also wrongly say the PostgreSQL path never fills output parameters. They should describe what actually happens so nobody "fixes" working code.

Right now GetOperatorID sets up an output parameter, GIDNumer, runs db.ExecNonQuery, and passes GIDNumer.Value straight to Convert.ToInt32. When the query finds no matching session row, nothing is assigned and the value is still DBNull. Convert.ToInt32 throws on DBNull, and the method's own doc comment admits this. The other callers in this file already treat DBNull as "nothing found": the @KntID lookup returns 0 in that case. So the fix is a DBNull check that returns 0, and the summary should say 0 means no session row with an operator card.

The comments in this file are also wrong. Near the KnsSyncID branch, at @KntID, and in the GetOperatorID summary they claim that on the PSQL path the SELECT returns a plain result set and the outputs stay DBNull. My understanding is that Npgsql fills output parameters from the columns of the first returned row, in order. The PSQL queries work, and the outputs stay DBNull only when no row comes back. I'm rewriting those comments instead of restructuring the PSQL branches to use a reader, because those branches don't need changing, and a misleading note is what would prompt someone to change them. The KnsSyncID query selects KnS_KntNumer then KnS_KntLp, so it relies on column order matching the order in which the output parameters are declared. That is worth keeping in mind if either is reordered.

Callers of GetOperatorID now get 0 instead of an exception. Whether 0 is handled sensibly downstream still needs a look. Tests should cover three cases: an existing session returns its GID; a missing session returns 0 on both SQL Server and PSQL; and on PSQL the outputs really are populated from the first row.